The conversion helpers in the message-format code carry redundant constructs. Boolean results pass through a `? true : false` ternary, and the check-digit return has an `(int)` cast that changes nothing. These make the helpers harder to read. I want them simplified with no change in behaviour.

In the byte-to-bool helpers, each element is set with a ternary that returns `true` or `false` from a comparison that is already a bool. One case is `bytes[i] > 0`, where any non-zero byte counts as true. The other is `bytes[i] == '1'`, where only the character '1' is true. Assigning the comparison directly gives the same values. The check-digit computation returns `Convert.ToByte((int)(10 - (sum % 10)))`. Whether the `(int)` cast does anything depends on the type of `sum`. If it is an int, the cast is a no-op and `Convert.ToByte` gets the same argument. I should confirm that before dropping the cast, because with a wider type the overload chosen would change.

This is part of a wider tidy of redundant casts and ternaries across the project, so I keep each edit strictly behaviour-neutral. That rules out changing the rule for what counts as true. Tests should pin that zero maps to false, values from 1 to 255 map to true, only '1' is true in the character variant, and the check digit still covers the case where the early return of 0 is skipped.